The coins-per-second totals for each coop, and the overall total, are sometimes stale. They sum each animal's stored rate, and that rate may not reflect the animal's current state when the totals are rebuilt. The displayed and earned income should always match each animal's up-to-date rate.

Right now, when GameController rebuilds its income figures, it zeroes cps and cps1 through cps6. It then walks listcote1 through listcote6 and adds up each animal's WalkRandom.coinpersecond. That field is only as fresh as the last time WalkRandom worked it out. If an upgrade, level change or similar event changes an animal's rate without recomputing coinpersecond, the coop totals and cps carry the old value. WalkRandom already exposes caculate(), which probably refreshes coinpersecond. The simplest fix that holds up is to call it on each animal right before its rate is read, inside each of the six loops.

The alternative is to chase down every place that changes an animal's inputs and add a recompute at each one. That is easy to miss somewhere. Recomputing during aggregation costs one call per animal per rebuild, which is cheap. I still need to check that caculate() has no side effects beyond setting coinpersecond, such as touching UI or counters, and that it gives correct results for a freshly spawned animal. A test should change an animal's rate inputs without recomputing, trigger the aggregation, and assert that the coop's cps and the overall cps reflect the new rate.